MapCoordConvert is only a holder of static conversions, yet it can be instantiated and it still imports an unneeded DRAROTRO namespace. The date-line-aware world vector should also be callable directly on a Vector3, so that callers read naturally and the utility is clean to test.

Today MapCoordConvert is a plain public class whose members are all static constants and static conversion methods. Nothing stops someone from writing new MapCoordConvert(), which means nothing. The file also pulls in the DRAROTRO namespace, and it looks like nothing here needs it. getWorldVector(from, to) wraps across the date line when the x distance exceeds 65536f, half of the 131072-wide world. Callers probably want to write from.getWorldVector(to).

I am making the class static. That blocks instantiation, and C# requires a static class before it will allow an extension method. I am adding `this` to getWorldVector's first Vector3 parameter so it works as an extension, and old call sites of the form MapCoordConvert.getWorldVector(a, b) still compile. I am also dropping the DRAROTRO using. I still need to check that no other file constructs MapCoordConvert, subclasses it, or depends on that namespace through this file. The nested OddQ helpers used by SectorCoordQr are unaffected. A test should check that the extension form gives the same result as the static form across the 65536 threshold.